The main window's menu commands always show their English captions, even after a language is loaded or a translation is saved in the translation editor. They should take their captions from the current language file and update as soon as a translation is saved. This way a translated program no longer shows an English menu bar.

In this test file the helpers WithMainForm, Call and WithDialog are private static. The menu-caption work happens in FormMain. FormMain now derives from LocalizableForm, overrides InitializeStrings and calls it once the menus are built. The test for it goes in a new test class. That test needs to open a main window and call a non-public method, Save, on the translation editor, and Call is the reflection helper that does that. It reaches the main window through TrayTests.WithMain, which probably wraps the same setup, so that is worth a check. I'm making the three helpers internal instead of copying the reflection lookup into the new class. Copies would drift, and internal keeps them inside the test assembly.

The bodies of the helpers stay the same. Only their access changes, so existing tests behave exactly as before. The new test should pin down two things. First, a mapped menu command such as "Recent Reminders" shows SR.GetString's text once the window opens. Second, editing the UNDO translation and saving in the editor changes the Undo tool's caption at once. The test must restore the original string afterwards so that later tests are not affected.